The task-list page crashes in a few situations. If the user has no "TAREFA" permission entry, the page fails while deciding whether to show the reorder button, and again when an item of type 100 is tapped. If loading the data fails, the error is rethrown on the UI thread and takes the app down. If saving a reorder fails, the recovery runs off the UI thread. In each case the page should stay up and show the error to the user.

Right now `Permissao` is read directly in two places: the expression that sets `btnReordenar.IsVisible`, and the `obj.Tipo == 100` branch that checks `Permissao.Criar`. The comment above the reorder button already says `Permissao` is null when the user has no "TAREFA" entry, so both reads throw a null reference. The fix is to guard both with `Permissao != null`. That way a user with no entry is treated as having no permission: the reorder button stays hidden and the create path is skipped. I'm not going to build a default permission object, because that could grant more than intended.

The load error handler hides `loadingGrid` inside `Device.BeginInvokeOnMainThread` and then runs `throw err`. The exception is raised on the UI thread, outside any catch, and ends the app. I'll call `DisplayAlert` with the `LangHelperPCL` texts "TituloAlerta" and "BotaoAlerta" and `err.Message` instead. In the reorder catch block, `MostrarMensagem`, the resets of `Sincronizando` and `ModoReordenacao`, and showing `btnReordenar` all touch UI state, but that code may run on a background thread. I'll wrap them in a single main-thread invoke.

Tests should pin down four things. With a null `Permissao`, setting button visibility does not throw and the button ends up hidden. Tapping a type-100 item with a null `Permissao` does nothing. A failed load shows an alert and does not crash. A failed reorder restores the button and leaves reordering mode.